Two connections built on equal settings count as separate keys in a hash set even though they compare equal, so deduplicating links breaks. The settings type converter also refuses to report that it converts from text. Equal connections should collapse to one key, and the converter should say it reads strings.

Connection overrides Equals by value but still returns base.GetHashCode, which is by reference. Two equal connections can therefore land in different buckets, and a HashSet keeps both. The fix is to hash what Equals compares, the connect parameter, and to fall back to 0 when it is null. The other option, going back to reference equality, would break callers that already rely on value Equals. ConnectParamConverter<T>.CanConvertFrom checks for typeof(T) instead of string. Anything that first asks whether text can be converted, such as property grids or TypeDescriptor users, gets turned away, even though ConvertFrom parses strings.

In the test file I pin both behaviours. Two SerialConnections are built from the same settings, one directly and one round-tripped through ToStringEx and Parse, and a HashSet of the two must hold a single item. The converter for SerialConnectParam must answer true to CanConvertFrom(typeof(string)) before the existing ConvertTo/ConvertFrom round trip runs.